The SDM V2 standstill monitor logic in SpeedAndPositionMonitorCommon no longer builds. The function-element libraries it depends on now live under the Dorreren.FE and NessyFE namespaces, and the SpeedPositionSync enum uses different member names, so the old EvvaVik references and the Off value no longer resolve. The class should build against the current libraries and behave exactly as before. Speed and position stay unsynchronized, the acceptance time keeps its millisecond label and 4 ms step, and the standstill position tolerance keeps its base-unit handling. Sibling monitors should move over the same way so the assembly builds.

This class wraps an Nfsdmv2FE for the UI. It builds an ExtendedMotionUiParameterAdapter over the FE's MotionUI and InMotion1 and passes SpeedPositionSync.Off, because speed and position are not synchronized for this monitor. It binds StandstillSpeedAcceptanceTime and labels it with the SdmResourcePackage millisecond string, using an interval of 4. In three places it also creates a short-lived MotionUiParameterAdapter from the linearity of the selected position, again with SpeedPositionSync.Off. These are: converting the normalized StandstillPosTolerance into a base-unit value, labelling BaseStandstillPosWindow, and computing the default tolerance when standstill position monitoring is enabled.

The file breaks because everything it imports from EvvaVik has moved. Common.BL, GenericUI.FEBinding and Interfaces are now under Dorreren.FE, and the FE type itself is NessyFE.SpeedDirMonV2. The enum was reworked too. From the sibling files I can map the old names: Sync becomes UpdateBoth, and Disabled becomes None. So for this file, None is the value with the same meaning as the old Off: no coupling between speed and position. I use None in all four adapter constructions. Mixing values across them would change which unit the tolerance is reported in.

I also move the namespace of the class itself to NessyFE.SpeedAndPositionMonitorCommon.BL.SdmV2, to match what the sibling Sdpm and SdmV1 classes are becoming. Callers that import the old namespace will need to be updated. I should search the project for EvvaVik.SpeedAndPositionMonitorCommon before calling this done.

For the resource string, I could keep the using directive for SdmResourcePackage.Resources and write plain Strings. The sibling classes instead drop that using and write SdmResourcePackage.Resources.Strings out in full. That is probably because one of the new Dorreren.FE namespaces also exposes a type called Strings, which would make the short name ambiguous or bind to the wrong class. Spelling out the full name removes that risk without an alias, and it keeps the three standstill classes consistent. I do the same here. I leave lib.WpfExtensions untouched, and I keep the GetValueCallback and SetValueCallback aliases, since those types could also clash with the new namespaces.

Beyond the names, nothing should change. The acceptance time interval stays 4, and the label points to the same resource key. The tolerance conversion still goes through FromNormalizedPositionValue with an adapter built only from IsPositionLinear of the selected position, so the value beside StandstillPosWindow still follows the user's unit while the base value does not. One thing I want to confirm is that SelectedPositionUnitString and FromNormalizedPositionValue on the renamed MotionUiParameterAdapter ignore the sync mode, or at least treat None as Off was treated. Otherwise the base label could change quietly. The same check applies to the OnSelectedPositionUnitChanged event, which I still subscribe to as before.

For tests, I want to construct the class over an Nfsdmv2FE and check three things. First, the acceptance time data carries the millisecond label and an interval of 4. Second, for linear and rotary selected positions, the base standstill window label and value match what a MotionUiParameterAdapter with SpeedPositionSync.None produces. Third, enabling standstill position monitoring sets StandstillPositionMonitoringEna and writes the normalized one-unit default tolerance. I also want a check that changing the motion adapter's selected unit leaves the base value unchanged, since that is the behaviour the comments call out.